Each device class declares its own configuration tab builders and its own AE Bus log and command form builders as fresh virtual methods. Code that works against the common device base type therefore cannot reach a device's own versions of these hooks. The wanted outcome is that these hooks are true overrides of one shared contract, from the serial port, network and pulsing tabs to the RTC, CEX and frequency tabs. Any caller holding a base reference should then get the device-specific forms and tabs. This keeps configuration behaviour consistent and predictable across all devices.

In this class, GetAEBusLogForm, GetAEBusCmdForm and the tab builders are all declared protected virtual. That covers GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl and its three sub-tab builders, and GetFrequencyTabControl. Each returns a concrete control or form built from this device, such as a SerialPortControl, a CexControl, or a ConfigurationSubTabControl holding the pulsing sub-tabs. Several sibling device classes have the same pattern. In one of them, GetPowerLimitsTabControl returns a different, more specialised control, and GetSerialPortTabControl depends on the MicroUSB feature.

The problem is the word virtual. A virtual method in a derived class starts a new slot. If the shared base declares a method with the same signature, the derived one hides it instead of replacing it. Calls made through the base type, for example from common code that builds the configuration form or the tool menu, would then run the base version rather than the device's. I am making the shared base own these hooks. Every device then overrides them, so dispatch reaches the device-specific code. The base declarations are in a file outside this class, and I still need to confirm the exact signatures there.

The other option would be to leave each device self-contained and have the shared code cast to the concrete device type. That duplicates the dispatch the language already provides, and each new device would have to be registered. Marking each method override gives one contract. The compiler then checks that the name, the ElvoZo or Control return type and the protected access all match the base. A mismatch becomes a build error instead of a hide that only raises a warning.

Edge cases: GetSetpointRampingTabControl stays protected virtual in this class. It is probably not part of the shared contract, and I should check that the base has no method with that name, otherwise it would still hide. If the base members are abstract rather than virtual, every device class must supply all of them, so any device without a GetFrequencyTabControl or a pulsing sub-tab builder needs a look. Subclasses of these device classes that already override these methods keep working, because the chain stays virtual. Nothing in the method bodies changes, so tab order and the flags passed to AddTab stay exactly as they are.

A test should pin down dispatch through a base-typed reference. Building the configuration form for a device held as the base type should produce that device's controls. For example, the device with the specialised power limits control should return that control, not a plain PowerLimitsControl. The AE Bus log and command forms should likewise come from the device's overrides. The build should also show no member-hiding warnings for these names.